The multileg trend trader form has leftover clutter that makes it harder to read and maintain. The timer handler wraps its work in a null check on the form itself, which can never fail. The start-instance code builds a timestamp string that nothing uses. Some local names are unclear: the padded instance number is called "Id", and the lot divisor is "gcdd". Tidy this up to match the cleanup in the sibling scalping plug-in. Instance IDs, timer behaviour and the computed spread value must stay exactly the same.

Today `Timer_Tick` checks `this != null` before calling `buttonGetCurrentValue.PerformClick()`. Inside an instance method `this` is never null in C#, so the check is always true and only adds nesting. The handler behaves the same without it, so I am dropping the guard and calling `PerformClick` directly. The scalping form gets the same treatment.

In the start handler, `instancenumberTime` is assembled from `DateTime.Now.DayOfYear` plus hour, minute and second, but nothing reads it. The ID that actually gets registered, `plugInInstanceID`, builds its own clock fields straight from `DateTime.Now`. The unused string is probably left over from an earlier naming scheme, and it suggests a day-of-year prefix that no ID carries. Deleting it changes no output. If anything later in the method did reference it, the build would fail straight away, so that is easy to confirm.

The padded number is stored in a local called `Id`, which reads as though it were the whole instance ID. I am renaming it to `instanceNumber`, the name the scalping form now uses for the same value. One downside is that it then sits next to the existing `instancenumber` count and differs only in case. I am leaving the count's name alone to keep the change small, but I am aware the two look similar. The padding logic stays as it is: zero registered instances gives "01", 9 gives "10", and 99 gives "100". The comment describing the ID form starts with "Id_", so it needs to say "number_" to match. The example "01_MultilegTrendTrader:P1_2 Leg_C1:9:5:7" stays valid because the clock fields are still unpadded.

In the value calculation, `gcdd` becomes `gcd`, the name the scalping form also moves to. It is the only local holding the result of `findGCD` at both use sites, the declaration and the per-leg term, so the rename has to cover both. The arithmetic is unchanged. Each leg's lot is divided by the divisor and converted with `Convert.ToInt32`. A BUY leg adds its best ask and any other side subtracts its best bid. If every lot is zero, the decimal division still throws and the existing catch still logs it as no feed. I am not touching that path.

I considered a deeper cleanup, such as capturing `DateTime.Now` once for the whole ID, or pulling the padding into a helper with `ToString("D2")`. Capturing once would change behaviour slightly at a second boundary. A helper would touch several plug-ins at once. The goal here is a pure readability pass with identical output, so I am keeping the expressions as they are and only renaming and deleting dead code.

Tests should confirm that nothing observable moved. The generated ID should still be padded instance number, "_MultilegTrendTrader:", portfolio, leg choice, account and unpadded H:M:S, with "01" for no prior instances and "100" after 99. The spread value for BUY 2 lots at ask 100 and SELL 4 lots at bid 60 should still be −20. A timer tick should still trigger the Get Value handler.